The settings load/save routine and the menu click handlers are harder to read than they need to be. The BinaryReader used to load the settings is named `bw`, which suggests a writer and sits right beside the real writer, `bwr`. In the program menu handler, the count of base-class menu entries is held in a variable called `User_Language1`, which says nothing about what it holds. Several handlers also declare an index as zero and then assign it on the next line. I want these cleaned up so the code says what it does, with no change in behaviour.

The settings routine opens a FileStream `f1`. When `Aktion` is 1 it wraps the stream in a BinaryReader stored in `bw`. It reads a fixed sequence of values into `PPMGlobals`: Raumgrafik, Raumfaktor (capped at 12), HatchStyle, Kugel_v (reset to 3 if it falls outside 0 to 12), Positionsmodus (reset to 1 if it falls outside 1 to 4), Kugelmax (clamped between 1 and PPMKUGELMAX_ANZ), and so on. It then reads booleans until `f1.Position` reaches 1800. When `Aktion` is 2 it uses a BinaryWriter stored in `bwr`. The finally block closes whichever one was created, and that also closes `f1`. The problem is only the naming. `bw` reads as "binary writer", and next to `bwr` it invites someone to use the wrong object or misread the close logic. I'll rename the reader to `br` everywhere it appears: the declaration, the construction, every Read call, the padding loop, and the null check and Close in the finally block.

The menu handlers have the same kind of problem. In ProgrammMenueOnClick, `User_Language1` holds `BASIS_MENUE_TEXTE.ProgrammMenueTexte.GetLength(1)`. That is the number of base menu entries, which decides whether a click is passed to `base.ProgrammMenueOnClick` or handled by the local switch. The name has nothing to do with languages as far as this method is concerned. KontextMenueOnClick already calls its equivalent `KontextMenuLangAnz`, so I'll name the program-menu one `ProgrammMenuLangAnz` to match. The existing naming style in the file already points to that name, so I'm not inventing a new convention.

Across ProgrammMenueOnClick, KontextMenueOnClick, RaumgrafikMenueOnClick, RaumpositionMenueOnClick and HilfeMenueOnClick, the pattern "declare index = 0, then assign from the MenuItem's Index" collapses to a single initialisation. The zero is never read, so nothing is lost. I could introduce a shared helper for the cast-and-index step. These handlers differ in what they do afterwards, though, and one line each doesn't justify a new member, so I'll keep each one inline.

I don't want to touch anything semantic here. The read order and types must stay exactly as they are, because the file layout depends on them, and so do the 1800-byte padding and all the clamp and reset rules. Some of those rules look questionable: Raumfaktor has no lower bound, and Kugel_v resets instead of clamping. They deserve separate attention and shouldn't be mixed into a rename. The dispatch comparisons stay strict less-than against the base entry counts.

Everything I'm renaming is a local, so nothing outside these methods should need to change. I should still search the file for any other `bw` or `User_Language1` inside these methods. It's a mechanical rename, and a missed occurrence would simply fail to compile, which is easy to catch.

A test should confirm that behaviour is identical. Loading a settings file produces the same `PPMGlobals` values, including the clamped cases: Raumfaktor above 12, Kugel_v out of range, Positionsmodus 0, and Kugelmax at 0 or above the maximum. The stream ends up closed after both load and save. A menu click with an index below the base count still goes to the base handler, and a click at or above it still reaches the local switch.